When focus leaves the amount field txtOk511BOtAddElrevan1, its value is cleaned up twice: once by the shared leave handler and again by a separate handler that runs after validation. Both turn an empty or zero amount ("0", "0.0") into the field's NullText. The field should be normalised once, by the same leave handling every other masked amount box uses, so its behaviour stays consistent with the rest of the form and is easier to follow.

Right now txtOk511BOtAddElrevan1 wires Enter to AfterMaskedTextBoxEnter and Leave to AfterMaskedTextBoxLeave, and it also wires Validated to AfterMaskedTextBoxLeaveVerify. The Leave handler already ends with the zero check: when the text is non-blank and Convert.ToDouble of it equals 0, it sets the text to NullText.Trim(). AfterMaskedTextBoxLeaveVerify sets a dashed border and, when the box is not read-only, a white back colour. Then, for "double" masks, it sets blank text to NullText and applies the same zero check. So on every exit from this field the normalisation runs twice, under two handlers whose differences are hard to see. The doc comment saying it runs "not on every key press" suggests it was meant as a separate pass, but the Leave handler already covers that.

I am removing the Validated wiring and the AfterMaskedTextBoxLeaveVerify method, and leaving AfterMaskedTextBoxLeave as the single place that normalises amounts. I don't want to keep the method and drop the Leave wiring instead, because other masked boxes probably share the Leave handler, and one field should not follow a different path. I still need to check that the Leave handler already does the border and back-colour reset and turns blank text into NullText for double masks. If it does not, the leftover styling needs a home there. I should also search the project for other subscribers to AfterMaskedTextBoxLeaveVerify before deleting it.

A test should leave the field with "0", "0.0", blank and a non-zero amount. The first three should end up as NullText, the last should stay unchanged, and the border and colour should match the other amount boxes after leaving.